Bills linked to an active agreement that is not set to renew are currently dropped, as if the agreement would keep billing them. Only agreements that actually renew should do that, so that bills tied to non-renewing agreements stay in the results. Every place that runs this bill check should behave the same way.

Right now the check for each bill joins Bill, AgreementPost and OrderAgreement on @BillID. It returns OrderAgreementIDs where the agreement has Active = 'True', Canceled = 'False' and Terminated = 'False'. Any returned row drops the bill, no matter how many rows there are. The renewal flag is never looked at, so an agreement that is still active but set not to renew drops the bill just like a renewing one. I could fetch Renew and filter in C#, but the condition sits naturally in the WHERE clause next to the other flags. Adding OrderAgreement.Renew = 'True' there keeps the calling code unchanged. I assume Renew is stored in the same 'True'/'False' form as the other flags, and I should confirm that. A NULL Renew would not match, so such a bill would no longer be dropped. That probably needs a look at the data.

The same query string is copied into many files under different variable names. Each copy needs the identical condition, and the comments describing the rule should say "renewing". A test should check three cases. A bill linked only to an active, non-renewing agreement is kept. A bill linked to both a renewing and a non-renewing agreement is still dropped. A canceled or terminated renewing agreement still does not drop the bill.